The units library we depend on has been updated and renamed several things: measure types, unit names, the SI "no prefix" value and the derived-unit element tuple. Our geometry model-factor setup and the IFC unit conversion code no longer compile against it. They need to build again with the same results as before. Angle snapping to degrees, the one-metre, one-millimetre and one-foot values, and currency and prefix handling must all stay unchanged.

The factor setup reads the default angle unit with `unitTable.DefaultUnit(MeasureType.AngleUnit)` and takes its `Conversion`. If that value is within 1e-9 of 0.017453292519943295, it snaps it to exactly that constant. When `HasOverride` reports no override for the angle type, it goes on to the trimmed-circle degree check. It sets `OneMeter` by converting 1 from SI into the default length unit. It builds a millimetre `Unit` from `UnitName.MILLI | UnitName.METRE` and a foot from `UnitName.INTERNATIONAL_INCH | UnitName.FOOT`, then converts `OneMeter` between them to get `OneFoot`. Each of those names changes in the new library: the measure types become `Angle` and `Length`, and the flag-combined unit names become single `Millimeter` and `Foot` values. I also fully qualify `MathUtilities` as `OblaVio.MathUtilities`. That is probably because another type with the same name is now in scope and the bare name would be ambiguous. This is a rename-only job, and I want no change in logic.

The risky part is the foot. The old code named the international inch-based foot explicitly. I still need to check that the library's single `Foot` value means the same 0.3048 m foot and not a survey foot. If it differs slightly, every model silently gets a different `OneFoot`.

Other code has to move with this. The IFC conversion code uses `MonetaryUnit`, which becomes `Currency`. The `IfcSIPrefix.NONE` checks, both in the factor and symbol switches and in the early "unprefixed unit is the table unit" return, become `NULL`. Derived-unit elements are now read as `Item1` and `Item2`. `IUnit` now gains a `GetIfcId()` member, so its implementers must supply one. Tests should pin down a few values. A millimetre model should give `OneMeter` of 1000, and a metre model `OneMeter` of 1 and `OneFoot` of about 0.00328084. A near-degree angle factor should snap to the exact constant. An unprefixed SI unit should still map to factor 1 and an empty symbol.